The schedule run record has several problems against the ROBO311_RUN table. Renaming a scheduler on a run that has not started writes to a column the table does not use. Reading the stamp queries a table named plain "run". Restarting an existing run leaves the in-memory state reflecting the row as it was before the reset. Disposing a run can also race with other threads that use the shared run cache. All of these should behave correctly.

Right now the scheduler setter calls m_Store.Update<Run> with the column "name". The stamp getter selects from a table called run. Elsewhere the class already targets ROBO311_RUN, for example the restart UPDATE, and reads record["ID"]. So the update should use SCHED_NAME and the query should use ROBO311_RUN. I should still confirm that SCHED_NAME is the real column the loader reads into m_strScheduler.

In the restart path, the UPDATE clears ended, sets started to now and zeroes result. Then Refresh(record) is called with the record fetched before the UPDATE, so the object keeps the old started, ended and result values. I'll re-read the row with store.GetRecord<Run>("WHERE id = @p1", m_nID). I'll fall back to the old record if that returns null, so Refresh never gets nothing. The due-time override after Refresh stays as it is.

Dispose removes from m_Store.m_Runs without synchronisation. I'll lock on m_Runs itself. That only helps if the other accesses to m_Runs lock on the same object, which I still need to check.

Tests should cover these cases. Setting the scheduler before start should persist to SCHED_NAME. stamp should read from ROBO311_RUN and return DateTime.MinValue for NULL. After a restart the object should show a cleared ended and result 0. Concurrent Dispose and cache access should not throw.